When MQCTL is called with option bit 8192 while the connection is quiescing, it fails with reason 2202, but the connection's call accounting gets released twice. Separately, the reconnect check after the call can dereference a null connection handle. MQCTL should release the call exactly once and never throw a null dereference on that path.

The quiescing early exit in MQCTL sets pCompCode to 2 and pReason to 2202, calls remoteHconn.leaveCall itself, and returns. The existing comment already admits that inCall is still set at that point, so the finally block calls leaveCall a second time. I want this early path to clear inCall right after its own leaveCall. That keeps the finally block as the single general cleanup, and the early path simply marks that it already did the work. Removing the explicit leaveCall would also work, but the finally runs it with whatever reason is current. Keeping the explicit call and clearing the flag makes the ordering obvious. I'll also update the comment to match.

After the finally, the reconnect handling evaluates remoteHconn.isReconnectable() whenever pReason is non-zero. If the handle lookup failed earlier, remoteHconn is probably still null, so a null guard goes first in that condition. Tests should check that leaveCall runs exactly once on the 2202 path, and that a null or invalid hconn returns its reason code rather than throwing.